The comment on the expected-image-size parsing in the tunnel data capture code says bytes 2..5 of the first received block are big-endian. That misdescribes what the loop actually reads. The comment should state the real byte order, with a correct example, so nobody "fixes" working code to match it.

When nNbrOfDataTransfers is 1, the loop runs i from 5 down to 2. Each pass shifts m_uExpectedSizeOfImageInBytes left by 8, and probably then merges in byte i. So byte 5 ends up most significant and byte 2 least: a 32-bit little-endian read. That matches the BMP header's file-size field at offset 2. The comment says the opposite, and its example, 00 1D 4C 36, is the big-endian byte layout.

I could change the loop to match the comment. But BMP headers are little-endian, so the loop is very probably right, and changing it would break size detection on real images. So I only rewrite the comment. It should name the field as the BMP file size, say byte 5 is most significant, and use the little-endian example 36 4C 1D 00 giving 0x001D4C36, which is 1,920,054 bytes. I keep the caveat that the first Read must return at least 6 bytes, since nothing I am changing addresses a shorter first read. Behaviour does not change. A test worth having feeds a first block with 36 4C 1D 00 at bytes 2..5 and expects an expected size of 1,920,054.